RecordListForm19 registers and unregisters itself through a registry setter named after the form, which the service registry probably no longer provides. Other forms elsewhere are moving to the same numbered-slot approach. The form should register itself on load and clear that registration on close, so the build succeeds and other forms can reach the open list.

Right now Form_Load1 calls ServiceRegistry.SetRecordListForm19(Me), and Form_FormClosed calls the same setter with Nothing so that other forms stop reaching a closed instance. The same load handler already reads its parent through ServiceRegistry.GetSlot58(), which shows the registry is reached through numbered slots. The form-specific setter is probably what breaks here. I could add a named wrapper back to the registry instead. But CostBreakdownForm and TreeRecordForm are switching to SetSlot26 and SetSlot100, so I will call SetSlot59 directly to stay consistent with them.

The main thing I still need to check is that slot 59 is the one whose getter other forms use to find this list. If it is not, they would silently get Nothing or the wrong form. The order of each handler stays as it is: registration happens before RestoreFormBounds, and clearing happens before SaveFormBounds and the _lookUpEdit refresh. A test should confirm three things: after load the slot returns this instance, after close it returns Nothing, and the lookup is still refreshed.